The info card is supposed to stay open once the mouse moves over it, but in practice it still closes on its timer whenever the pointer is over its contents instead of its bare edge. Hovering anywhere on the card should keep it open until ✕ is clicked.

The card starts a `life` timer, with its interval taken from `Seconds` and floored at 5 seconds, and closes when it ticks. Apart from the tick handler itself, the only thing that stops the timer is the form's own `MouseEnter`. WinForms raises `MouseEnter` on whichever control is under the pointer. The child controls `root`, `strip`, `flow`, `head`, `close`, plus whatever sits inside `flow`, cover everything except the 1-pixel border. So the form's handler almost never fires, and the card vanishes while the user is reading it.

The simplest fix is to hook the same `life.Stop()` onto each of those children and onto every control in `flow.Controls`. Nothing restarts the timer, so stopping it more than once does no harm. Walking the whole tree recursively would be more general, but the structure is fixed and the flow items are direct children. This only covers controls added before the constructor reaches this point, so anything added to `flow` later would need the same hook. A test should hover a flow item, wait past the interval and check that the card is still open.